A 2D collider's point-containment check disagrees with its intersection tests whenever the entity's Transform2D rectangle has a non-zero X or Y. The point test lands on a shifted box, so picking and hit tests miss. Contain should match the same area that Intersects reports.

In the collider's point test, after CheckShape, I take UsedTransform.Position and then add transform2D.Rectangle.X and Y before passing it to physicColliderShape.TestPoint with the rotation. A comment there says this is meant to measure against the drawn rectangle. The intersection tests apparently work from the entity position alone. With Position (100, 50) and Rectangle (30, 0, 20, 20), Intersects sees the box at x 100 to 120, while Contain probably tests about 130 to 150. The two queries on one collider disagree. I make the point test follow the intersection path: use the position as is and drop the rectangle offset. I would rather not shift every other query by the corner instead, since that would move the physics shape itself.

I'll add a test to the Physics tests. It builds that box and asserts that Intersects hits a thin strip at x 110. It also asserts that Contain is true at (110, 60) and false at (140, 60), the point that only the old offset box would contain. Rotation is still passed through unchanged. Other callers that may add the rectangle corner still need a look.